The row type for monster data is named DropRecord, even though it describes a whole monster: id, name, price, boss flag, prefab, sprite and drops. It also exposes cryptic accessors such as gkq, gmc, glm, gma and gmg next to readable ones. Callers that read prices, sprites and drops are hard to follow. Give the type and these accessors names that say what they read, and keep behaviour the same.

The class wraps one row of MonsterDataLookup. Every accessor reads a cell, and most are aliases. gkq returns GetId(), gmc returns GetPrice() and gmg returns GetDrops(). Two of the short names read cells that have no readable accessor at all: glm reads "slot_price" and gma reads "sprite". So I rename the class to MonsterRecord. I drop the pure aliases and point callers at GetId, GetPrice and GetDrops. For the two short names that are the only route to their cells, I add GetSlotPrice and GetSpritePath. I keep the other readable aliases, such as monster_id, show_name and drop_decorate_id, because other code probably relies on them. Removing them would widen the change for no gain.

Because the short names go away, every caller has to move in the same step or it won't compile. That covers:
- SaveManager's drop-dictionary building (gmg and gkq)
- TownData's per-monster counters
- DecorateData's MatchesId and ResidentName
- BarMonsterPurchase's cost text (gmc + glm) and sprite loading (gma)

Any remaining users of DropRecord as a type name still need a look across the project. Cell names are unchanged, so results should be identical. A test should check that the cost text is still price plus slot_price. It should also check that monsterDropDict gets the same composite keys for each "|"-separated drop entry.